The app's menu-type values are named inconsistently: pages check `Tab`, `Hamburger` or `MasterDetail` for what is the same master-detail (flyout) layout. Notification and login-save options also use older names. This page's network-error handling only places the error page in the master-detail's detail area when the type is `Tab`. We need one consistent set of names so every page agrees on which layout is active and error pages land in the right place.

Right now this page compares `AppInfo.AppProperties.ServerNotificationType` against `ServerNotificationOption.None`. The device-side settings now store notification types as `NotificationTypeCode`, so the check should use `NotificationTypeCode.None`. The toolbar notification item still appears only when the type is not None and the user is signed in or notifications are enabled. The network-error path takes the master-detail branch (`HelperUtilities.GetMainPage(this)` and setting `Detail`) only for `AppMenuType.Tab`. The layout that actually has a detail to replace is the flyout one, so I switch that check to `AppMenuType.FlyOut`. That matches the same rename in the other pages and in the busy-page lookups. I am not keeping the old members as aliases, because callers would keep mixing names.

In sign-out I fully qualify the cast as `Xamarin.Forms.NavigationPage`. Some other `NavigationPage` is probably reachable from this namespace, and the cast must stay the Xamarin.Forms type. Other users of the old enum members still need a sweep. A test should pin down two things. In flyout mode a network error should set the main page's `Detail` to the `ErrorPage`. When the notification type is None, no notification item should be added to the toolbar.